At the end of the scene, the end camera is placed relative to the captain and starts "RuinCamera". No such coroutine exists on the class, so the camera just sits still. The end shot should slowly orbit the captain and keep him framed until the scene finishes.

Right now the setup method moves MyTransform to an offset built from CaptainPos and PlayerPos, keeping its current height. It then calls StartCoroutine("RuinCamera"). Nothing on Camera_EndRotate has that name, so the call finds no target and no motion ever happens. The string call is probably meant to match a coroutine on this class. The fix is to add RuinCamera as an IEnumerator, which also means importing System.Collections. The caller stays as it is, since other code may stop it by the same name.

The coroutine loops forever. Each frame it rotates round MyCaptainTransform.position about the world up axis at 20 degrees per second scaled by Time.deltaTime, then calls LookAt on the captain. Orbiting around the world up axis keeps the height fixed. Using deltaTime means a paused timeScale also stops the orbit. I don't need a stop condition, because the camera's object goes away with the scene. A test should check the camera's height stays fixed, it turns about 20 degrees per game second, and it always points at the captain.